UpgradeSchemeTemplate cannot be filled in. Its Add method throws NotImplementedException, and Upgrades is a plain settable property that nothing populates. Entries added to a template should be kept and then listed back in the order the template gave them, so that unit upgrade schemes can be built.

Today UpgradeSchemeTemplate exposes Upgrades as an auto-property with a public setter, and Add throws NotImplementedException. Anything that builds a template entry by entry fails at the first call. Upgrades stays null unless some caller assigns a whole sequence to it. The other members, such as Get(prerequisite), also still throw, but I'm only taking Add and Upgrades here. I'll leave Get for later, because its lookup rules aren't settled.

I'll back the class with a private readonly List<UpgradeScemeEntry>. Add appends to it, and Upgrades becomes a getter-only view of it. A list keeps insertion order, which the new doc comment promises. A dictionary is not a good fit, because entries have no obvious key. Dropping the setter could break any code that assigns Upgrades directly, so I need to check callers and probably switch them to Add. A test should add several entries and check that Upgrades returns them in that order. It should also check that a new template yields an empty sequence, not null.